Impact reactions across the enemy classes set and read animator layers by bare index numbers such as 1, 2 and 3. It is unclear which layer each number refers to, and it is easy to pass the wrong one. Every call should name the layer it drives, so the code reads clearly and stays correct when layers change.

In EnemyObserver, the override that plays the head impact sets the head impact floats and then calls SetAnimatorLayerWeight(1, 1f). ReduceImpactAnimationLayerWeight calls SetAnimatorLayerWeight(1, newWeight) before it loops over the tentacles. The tentacle animators already use a named index, AnimationLayerImpactTentacle, so the body layer is the odd one out. The base Enemy class and the other subclasses hard-code the same 1. I want one named index for the impact layer, AnimationLayerImpact, used here and in the base class. That way the value lives in one place instead of in scattered literals. Subclasses with several impact layers, such as Interceptor and Hydra, get their own names, because their layers are not interchangeable.

Behaviour should not change. The name has to resolve to layer 1 for the Observer's animator, and the tentacle loop stays as it is. Where the constant is declared and what value it holds still needs a check, along with any remaining literal uses such as GetCurrentAnimatorStateInfo(1) in the Observer's IsAnimatorImpactLayerNotReadyToReduce, if it has one. A test should confirm that after an impact the Observer's layer 1 weight is 1, and that a reduce call lowers it to the new weight.